The test that checks a portal request still gets through after a mistyped proxy port is put back exercises the wrong layer. It drives the low-level web API helper against a bare local listener that it builds by hand, answering with a made-up body. What users actually do is log in to the portal with a pin code. The test should show that a pin-code login to the portal fails while the proxy port is malformed and succeeds once the proxy setting is corrected. It should reuse the existing fake portal rather than carry its own server plumbing.

Today the test finds a free port by starting a TcpListener on loopback, stops it, and brings up an HttpListener on that port. It then calls WebAPIBase2.Call directly against a "/api" URI. After the proxy is saved as enabled with the bad port "80a", it expects that call to throw. With the proxy turned off again, it calls once more, grabs the request context by hand, writes a {"result":"ok"} body and checks the parsed result. That proves the transport recovers. It does not prove that the portal client a user relies on, the User API with LoginWithPinCode, picks the corrected preference back up.

The screen-sharing tests already have a StartPortal helper. It probes a free port the same way and answers pin_login and meeting start with given JSON. It is private, so I'll make it internal and call it from here. That way the fake portal lives in one place. I'll pass "{}" for the pin login reply and "{\"status\":1}" for the start reply, plus an empty request list. I'm not sure which route the login actually hits, so I'll check how StartPortal matches its routes before settling on those replies. With a shared helper, the manual context handling and response writing in this test go away, and so do the System.Net, System.Net.Sockets and V5LiteCommon.Network usings.

I'll build the User against portal.Prefixes.Single() with a fresh NetworkPreference, after saving proxy off with port "8080". Then I save the proxy on with "80a" and assert that LoginWithPinCode("1234") throws within the ten-second wait. Next I switch the proxy off and log in again, asserting that it completes in time and that the result's status equals 1. The important point is that one User instance survives both settings. That means preferences must be read per request, not cached at construction; I expect that holds for User, but it needs a look.

Cleanup stays the same in spirit. The finally block restores the saved preference and closes the portal listener in place of the hand-made server.